The battle item scripts each hard-code the same tuning numbers: bar sizes, base camp speed, per-user speed bonus and car sprite count. Changing the game's balance or layout means hunting down every copy. These values should be defined once and shared across all the battle item variants.

Right now BattleBaseItem's SetTargetBarWidth works out BarTargetWhdth as 660 times percent, with a floor of 100. Its GetSuDu returns 0.33 plus SkillMgr.GetSuDuAdd plus 0.01 per entry in JoinUserMap. BattleItem carries the same literals. The vertical variants repeat their own set: 760 and 140 for bar height, 760 again as the divisor in TuoWeiRate, and 13 as the sprite cycle count. Because the copies are separate, a tweak to one can quietly drift away from the others.

I'll route every one of these through shared fields on GlobalConfig: ProgressBarWidthMax and Min, ProgressBarHeightMax and Min, CampBaseSpeed, AddSpeedPreUser and CarNumVertival. That keeps the horizontal and vertical, base and PK items in sync. Field initializers such as BarTargetHeight and SuDu need the change too, not only the methods. GlobalConfig should probably start with today's values so behaviour stays the same. A test should pin that down: a percent of 0.1 still gives 100 width, and 20 users with no skills still gives 0.53.